Orders saved for offline picking are all filed under the logged-in user's warehouse. The offline download covers orders to pick in every warehouse, so an order belonging to another warehouse, or a transfer order shipping out of another warehouse, ends up under the wrong warehouse id. When the user goes offline, the wrong warehouse's list then shows it. Each offline order should be stored under the warehouse it is actually picked in. For customer orders that is the order's warehouse. For transfer orders it is the origin warehouse.

Right now the pick-order REST model has two constructors. One builds from a customer order and copies the number, date, customer name, allocation flag, claimer and picked count. The other builds from a transfer order: it uses the transfer order id as the order number and the destination warehouse name as the customer name. Neither one records a warehouse. The code that writes an OfflineOrder then sets WhId from App.LoggedInUser.whid, which is only correct if every downloaded order belongs to the user's own warehouse. That is no longer true once orders for all warehouses are fetched.

I'll give the model a WarehouseId and have the offline writer use order.WarehouseId. The warehouse needs to be deserialized too. The customer order DTO gets a Warehouse property mapped from the "warehouse" key. The transfer order DTO gets OriginWarehouse from "originwarehouse", next to the existing DestinationWarehouse. Both are typed as WarehouseMini, so the null-conditional pattern already used for the destination carries over. Transfer orders are picked where the goods leave, so origin is the right choice, not destination. If the payload lacks the object, the id falls back to 0 instead of throwing, and that order simply won't match any real warehouse filter. The server response probably needs a look to confirm it includes these keys.

A test should seed orders across two warehouses and assert which order numbers land under each WhId. It should check that transfer orders appear under their origin, numbered by id, and not under the user's warehouse.